Several actor and trigger scripts keep a random roll, or a running count, in variables with meaningless names like `num`, `array` and `text`. That makes the popup-selection logic hard to read and review. Rename them to say what they hold, without changing behaviour.

In ch3_dur_krek7 the script rolls `ScriptShadows.random(1, 3)` into `num`. It then compares that value with 1, 2 and 3 to pick one of three `add_actor_popup` lines for "ch3_dur_krek". The name gives no hint that the value chooses which chant line plays, so I rename it `chantLineIndex`. I do the same in the other scripts that share the pattern: `barkRoll` in guard_soldier02, `barkIndex` in soulraven_arena and `popupIndex` in ch3_tf_leavebox. In ch2_ka_sunstone_03 I rename `placedCount`, `helperNames` and `fragment`.

This is a rename only. Every comparison, string key, duration and branch stays as it is. That includes the existing comment saying that a roll outside 1 to 3 shows no popup but still runs the cooldown. Whether `random` includes its upper bound still needs a look, but this work does not touch it. No tests are strictly needed; a build plus a check that each branch still maps to the same popup id is enough.